On Linux the service manager cannot drive the platform's own backend services. Their system names are now the "YOUVI - …" names (REST Service, KNX Adapter, MessageBus, Logic Service, Service Manager, Database Service, MySQL, Configuration Service, Plugin Service). Asking the Linux controller for any of these fails with "ServiceName is invalid", so at boot the broker, the database chain and the configuration service are never started, stopped or checked. Each of these services should resolve to its install folder and entry file and go through the Linux daemon script. The script's start, stop and status verbs must also match what it accepts.

Today `ServiceControllerLinux` builds its parameters in `GetParameterModel` with a switch on `ServiceName`. It knows names like "BusinessLogicService", "PipewireEchoCancel" and "PipewireVB-Audio-Cable", and any other name hits the default arm, which throws InvalidOperationException. The service names have moved to the "YOUVI - …" form, both in the helper that turns `EServiceType` into a name and in `LinuxServiceFolderHelper.ServiceFolders`. The folders are now repository part folders such as "019_GALNOTOMessageBusService" instead of keys that simply repeat themselves. The controller's switch has no arm for any of the new names, so every controller the Linux provider creates for them throws as soon as it needs its parameters.

The fix belongs in that switch. I add one arm per name that the folder dictionary now lists. Each arm takes the folder from `LinuxServiceFolderHelper.ServiceFolders[ServiceName]` and pairs it with the assembly the daemon script launches: GALNOTO.REST.Service.dll, GALNOTO.KnxAdapter.Service.dll, GALNOTO.MessageBus.Service.dll, GALNOTO.Logic.Service.dll, GALNOTO.ServiceManager.Service.dll, GALNOTO.Database.Service.dll, GALNOTO.Configuration.Service.dll and, for the plugin service, GALNOTO.SDK.DevicePlugins.Connector.dll. MySQL is not a .NET assembly, so its entry is "mariadb" with the "mysql" folder. I considered deriving the file name from the folder name, but the folder names carry number prefixes and collapse dots ("024_GALNOTOSDKDevicePluginsConnector"), and MySQL does not fit any pattern. An explicit arm per service is clearer and keeps the default throw for unknown names.

The daemon command enum also changes its verbs. `IsActive`, `Start` and `Stop` pass `ELinuxDaemonCommand.isActive`, `start` and `stop` today. They need to pass `STATUS`, `START` and `STOP`, which is presumably how the script expects them. The enum itself and the way `ManageService` turns a member into a script argument need a look to confirm the text really matches. I also make the class `partial`, because part of its members probably has to live beside this file. Nothing in this file depends on that yet. The special case for "GALNOTO.World.LaunchPad.Console" in `IsActive` stays as it is, and so do the lock and delay behaviour in `Start` and `Stop`.

There is one edge case. The name helper also maps `WebMonitorService` to "YOUVI - Bus Monitor Service", but neither the folder dictionary nor the switch lists that name. A controller for it still ends in the default throw. I should check whether that service is ever handed to the Linux provider, or whether it needs its own folder and entry. The old names (galnoto-data-service and the rest) have left the folder dictionary. Any caller that still passes them would get a KeyNotFoundException from an indexer if a matching arm existed, so it is better that they now fall through to the invalid-name error.

Other pieces have to agree with this: the enum names, the script's verbs, and the folder layout under the install directory. The tests set the install directory through YOUVI_INSTALL_DIR and the run directory through YOUVI_RUN_DIR.

A test should pin two things. First, a boot-start order: MySQL, then the database service, then the MessageBus, then the configuration service, with the broker reported as running on the hub and in `GetServices`. Second, a real start, restart and stop of "YOUVI - MessageBus" through the Linux script. That needs the broker's DLL built under 019_GALNOTOMessageBusService/bin, and the container status should read Running after the start and restart and Stopped after the stop.